Service access is being gathered into one static `Services` class under `Obrotro.CMI.PSE.Core.ServiceManager`. This file still imports `Services` as a namespace and carries imports it no longer needs. It should build against the new shape, with only the imports it actually uses.

This file's header imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. It also pulls in `Core.Service.Interface`, `Interfaces.CmoCollectionService`, `ViewControlCmos.Cmo` and `Cmo.App.DataModel`. Elsewhere, code now calls members such as `Services.Exception` on a type in the `ServiceManager` namespace, so `Services` is a class. An ordinary namespace import of it will probably fail to compile. The lightest fix is `using static`, which keeps the body's unqualified member access working without touching each call site. Fully qualifying every use would churn the body for no gain.

The four extra imports look unused here. Some may point at namespaces that are being emptied or moved. I'll drop them, and drop `System.Collections.Generic` too if it turns out unused, and let the compiler confirm nothing else breaks. The sibling files with the same header need the same treatment. A clean build is the real test. The body's behaviour should not change.